When the serializer for SSL FTP certificates meets a certificate whose file type it does not recognise, the code it generates is broken. Such a certificate should produce no certificate-creation code at all, so the designer output stays valid.

In both code-generation paths, the serializer sets createMethodName and an argument array inside branches keyed on the certificate's file type. It then always builds a CodeMethodInvokeExpression on the SSLFTPCertificate type reference using that name. When none of the branches match, createMethodName probably stays null. The emitted invocation then has no method name, or it throws while the code DOM is being built.

I plan to return early in each path right after the branch selection, when createMethodName is null. This skips the type reference, the invoke expression, and whatever is appended after them. An alternative is a default branch that picks some factory method, but that would quietly serialize something the user never configured. Emitting nothing is more honest. Both paths need the same guard. A test should serialize a certificate with an unrecognised file type, once through each path, and confirm that no statements are emitted and nothing throws. Recognised types should still produce their create calls.